Car_Control fetches its components with the old non-generic pattern: GetComponent(typeof(X)) followed by an explicit cast. The same pattern appears across the game's scripts. It is verbose and only type-checked at run time. These lookups should read in the modern, type-safe Unity style, with no change in behaviour, so the scripts are easier to read and maintain.

In Car_Control.Start, gui_script and Coin_Script are fetched by finding the "gameplaygui" tagged object and calling GetComponent(typeof(...)) with a cast. In the "Car" collision branch, traffic_script is obtained the same way from col.gameObject. Switching to GetComponent<gameplayGUI>(), GetComponent<coin_pack_instantiation>() and GetComponent<traffic_fwd>() gives the same result: null when the component is missing, without an invalid-cast risk. The compiler then ties each type to its field. I keep the two separate FindWithTag calls rather than caching the found object, so the cleanup stays purely mechanical. The lookups also stay unguarded. A missing "gameplaygui" object fails in Start just as it does now, and a "Car" without traffic_fwd still fails on the minSpeed write.

The same cleanup applies in the related scripts. Transform lookups become .transform, and the Instantiate casts go away. A check only needs to confirm that Start still wires both scripts and that a car collision still zeroes the hit car's minSpeed.